Several UI tests check list sizes by comparing `Items.Count` to 0 or 1 with `Assert.Equal`. The xUnit analyzers flag this pattern, so the build shows warnings. When such an assertion fails it only says the numbers differ, not what the collection held. These checks should be written the idiomatic xUnit way, so the warnings go away and failures show the collection contents. The test behaviour must stay the same.

Today the transaction and scheduling view tests check the `ListView` named `m_list` with `Assert.Equal(0, ...Items.Count)` and `Assert.Equal(1, ...Items.Count)`. This happens at four points: before and after `modifyTransactionInfo` moves an old transaction into view, after removing the "Dairy" entry, and when the transactions list should be empty while scheduled items are pending. The xUnit analyzer prefers `Assert.Empty` for a zero count and `Assert.Single` for a count of one. Those give a clearer failure message because they report the actual contents. So I replace each zero check with `Assert.Empty(list.Items)` and each one-item check with `Assert.Single(list.Items)`. `ListView.ListViewItemCollection` is a non-generic `IEnumerable`, and xUnit has non-generic overloads of both assertions, so this should compile. That still needs a check against the xUnit version in use. `Assert.Single` on the non-generic overload does not return a typed item, which is fine because nothing uses the result.

I leave alone the comparisons against other counts, such as `Assert.Equal(2, v_scheduled.Items.Count)` and the `PendingCount` check of 4. Those are the correct form for counts other than 0 or 1, and the analyzer does not flag them. The income view tests have the same `Assert.Equal(0, v_list.Items.Count)` after a removal, so that file gets the same fix for consistency. The tests themselves stay as they are; after the change they should pass with no new warnings.